The alpha-mask specific collection generator no longer builds against the current shared APIs. Its calls to the image-picking helper and the `TextureModifier` constructor use argument names those members no longer accept. `Rect` probably resolves ambiguously now. An import also looks stale. The generator should compile again and still produce the same alpha-mask modifier as before. Until it does, the project cannot build and this collection type cannot be generated.

The generator picks the mask image with `SpecificCollectionUtil.PickImage(..., embed: true)`. It then builds a `TextureModifier` with `overlayEnableFlagKey:` and `type:` named arguments, wrapping an `AlphaMaskModifier` whose `Area` is `new Rect(0,0,1,1)`. The helper's flag is now called `forceOriginal`. The modifier's parameters are now `disableFlagId` and `modifier`. The sibling generator already passes a disable-flag id followed by the modifier object. The comment says the stored bool is `sourceData.disabled` and that the same key is the target of the disable-flag pointer, so passing `enableFlagKey` as `disableFlagId` keeps the meaning. Only the names change.

I'll rename the arguments in place rather than switch to positional arguments, so the call stays readable. `Rect` now probably clashes with another type pulled in by the CyveZo namespaces. Other generators alias it to `UnityEngine.Rect`, so I'll do the same here. I'll drop the `CyveZo.DataGenerator.AssetSnapshot` import as the sibling files do, but I should check that nothing here still needs it. A test should build this collection and check four things: the `TextureModifier` has priority 10000, its disable flag points at the stored key, the alpha mask references the picked image over the full unit rect, and that image is picked as the original.